The `RenderMode` enum members are being renamed to consistent casing: `WireFrame` becomes `Wireframe` and `Xray` becomes `XRay`. The render-mode popover view model still uses the old names, so it no longer builds. It needs to use the new names while keeping the same mode-to-command mapping and the same behaviour when a mode is selected.

The popover view model reads `_drawingController.RenderMode` in a switch to pick the active command. Wireframe maps to `WireFrameCommand`, hidden line to `HiddenLineCommand`, X-ray to `XRayCommand`, and so on. The wireframe and X-ray command handlers set the mode through `InvokeOnMainThread`. All of these spots refer to `RenderMode.WireFrame` and `RenderMode.Xray`. Once the enum members are renamed, those references fail to compile. The fix is a plain rename of each reference to `RenderMode.Wireframe` and `RenderMode.XRay`. Nothing else in the logic changes: the switch cases keep the same commands, and the flags are still set before the marshalled mode change.

I'm not renaming `WireFrameCommand` or `XRayCommand` as well. Those are probably bound from views, and renaming them would spread the change further than the enum needs. Other users of `RenderMode` elsewhere in the project, such as the drawing controller, serialization, or any persisted settings that store enum names as strings, still need checking for the old names. A test should confirm that each render mode still selects the expected command, and that invoking the wireframe and X-ray commands sets the matching mode.